The settings-importer tests set the data retention days by pasting the value straight into the SQL text they hand to sqlite3, so a value containing a quote breaks the statement. The value should travel as a bound parameter, as in the other test helpers.

Today Retention builds an update statement with string.Format, wrapping the value in single quotes inside the SQL. It then runs sqlite3 on ConfigurationDb with that update followed by the select of General_Data_Retention_Days. The value is part of the SQL itself, so any quote in it changes the statement. The ConfigManager tests are moving their Sql helper to @p0, @p1 parameters, and this helper should follow the same pattern. Because it shells out to the sqlite3 command line rather than using SQLiteCommand, I'll bind the value with sqlite3's own parameter support. I'll pass a -cmd ".parameter set @value ..." ahead of the database path and have the update refer to @value.

When value is null, there is no update, but the -cmd still needs something to set, so I'll pass NULL. The parameter is then simply unused. A test should set a retention value and read the same value back through the select.